The error-logging routine in Utils names its locals "text" and "text2", which tells a reader nothing about what they hold: the log folder path and the daily log file name. Rename them so the method reads clearly. Logging behavior must stay exactly the same.

Inside the lock on _fileLock, the method combines the given path with "DataSyncError" and stores it in a variable called text. It creates that directory if it is missing. It then builds the file name from today's local date plus "ErrLog.txt" and stores it in text2. Finally it opens a StreamWriter in append mode on the combined path. The generic names make a reader trace each use to work out which string is the folder and which is the file name, even though the comments already explain the intent.

I'll rename them to logFolder and logFileName, in place, and leave everything else alone. Keeping the change purely cosmetic keeps the review trivial. Both names are locals, so nothing outside this method needs updating. A test would only need to confirm that a call still creates the DataSyncError folder and appends to the dated file.